When players leave a lobby and others join, a newcomer can get a player index that another player already holds, or one past the real gap. A player rejoining with their old index can also land on the wrong number. Every joiner should get the lowest index not yet taken in that match.

Right now JoinGame in MatchMaker adds the joining player to matches[i].players first. It then walks the list in stored order, counting up from 1 and stopping at the first index that does not match. That has two faults. First, the list is in join order, not index order. After leaves and joins it can read 1, 3, 2, so the walk stops at 3 and hands out 2 a second time. Second, the newcomer is already in the list during the walk. Its stale playerIndex from an earlier join can match and push the result too high, for example to 5 in a four-seat lobby.

I want to walk the other players sorted by playerIndex and bump the counter each time it equals the current index. That gives the lowest free slot. The newcomer should be added only after the index is chosen. Sorting with OrderBy is simpler than keeping the list sorted on every add and remove.

A test should cover a full lobby, a leave and rejoin keeping the same number, and two leaves followed by two joins. Those joins should get 2 and then 4, with no duplicate.